Callers that track whether a coordinate is latitude or longitude through a GeographicCoordinateAxis value currently have to turn it into a bare isLatitude boolean before formatting or parsing. That is error-prone and reads poorly. I want the latitude/longitude conversions to accept the axis directly, with unchanged results.

LatitudeLongitudeConverter already offers NumberToString and StringToNumber, and both choose between latitude and longitude with a plain bool. Callers that keep the axis as a GeographicCoordinateAxis have to write the comparison to Latitude themselves at every call site. A call with a bare true or false says nothing about which axis is meant, and it is easy to flip. I'll add axis-taking extension overloads on double and string. Each one compares the axis to GeographicCoordinateAxis.Latitude and then calls the existing bool version, so the formatting and parsing logic stays in one place. I don't want to replace the bool parameters, because that would break existing callers. Thin overloads are the cheapest fix.

The enum lives in TalteVan.Framework.Tools, so the file needs that using. Any axis value other than Latitude will be treated as longitude. If the enum ever gains more members, that mapping needs another look. Overload resolution between the bool and the enum forms is unambiguous. A test should check that each axis overload returns exactly what the matching bool overload returns, for both axes, both format options and the localized/invariant parsing.